The scene PTZ control panel crashes with a null reference when a camera has state but no cinematic motion configured. It should instead show a zero-second duration and leave out the end-position and switch-away lines, so cameras without cinematic setup can still be viewed.

Right now `CinematicDuration` reads `State?.CinematicMotion.MotionDurationSeconds`. The null-conditional only covers `State`, so if `State` exists but `CinematicMotion` is null, the member access throws. The check on `State?.CinematicMotion.EndPresetId` that builds the description lines has the same flaw. The doc comment says "0s" is shown when there is no camera state, and `CinematicMissingText` suggests an unconfigured cinematic is an expected case. So `CinematicMotion` being null is probably legitimate, not corruption.

The smallest fix is to add `?.` after `CinematicMotion` in both places. The existing `?? 0` then covers the duration, and the end-preset check simply evaluates false. Inside that branch, `State.CinematicMotion.MotionDurationSeconds` is reached only when `EndPresetId` is non-null, so both `State` and `CinematicMotion` are known to be non-null there and need no change. I should still look for other dereferences of `CinematicMotion` in this view model. Tests should pin three cases: null state, state with null cinematic motion (expect "0s" and no end lines), and a configured end preset (expect both lines).